When a new day starts, the daily tasks' progress is not reset. Their saved counts survive the daily clear, so a task keeps yesterday's progress. Progress is stored under keys such as "DVal_4", and these keys do not parse into their number today. The new day should clear the tasks' progress, so every task counts from 0 again.

Today GetIntArrayFromString skips blank pieces, but returns null as soon as one piece fails `_tryInt`. A key like "DVal_4" therefore gives null, and a caller trying to read the task number out of a daily progress key gets nothing. That key then probably stays out of the daily clear. I could add a prefix-stripping special case at the caller. Instead, I let a non-numeric piece count as 0, so "DVal_4" gives 0, 4 and the number stays at its position. This relies on `_tryInt` leaving `value` at 0 when it fails, which I still need to confirm. The final `result.Count == 0` check stays as it is, so null still means empty text or no pieces.

The catch is that any text with words in it now gives an array with zeros instead of null. Other callers that used null to reject bad input need a look. The device-store fallback in PlayerPrefsUtil also has to stop bringing back a cleared daily key from the device. The task rules test should check that after a new day the progress key is gone from NetWorkPlayerTags and GetStatistics returns 0. A unit test should pin "DVal_4" to [0, 4].